On the pivot table manager interface, the FACTORY field is declared but never assigned, so it stays null. Any caller that creates an IPivotTableManager through it fails. The field should hold a working factory, registered under the BICS area, so managers can be created and substituted like other components.

Right now the interface declares `FACTORY` as a `public static readonly CustomObjectFactory` with no initializer. Nothing assigns it there, so its value is null. The Signature attribute says the factory is meant to produce `IPivotTableManager`, but it currently produces nothing. Sibling interfaces have the same gap, or build their factory with a generic constructor or a dedicated subclass. I want one consistent approach. I'll initialise the field with `CustomObjectFactory.create("BICS", "PIVOT_TABLE_MANAGER")`, which lets an implementation be looked up and swapped by area and key instead of being fixed at the declaration.

The same change applies to the settings, cell factory, UI converter, sel-opt, formula parser, state DOM and validation grid interfaces, each with its own key. Keys must not collide; a shared key would probably resolve to the wrong implementation. I still need to check where implementations are registered for "BICS"/"PIVOT_TABLE_MANAGER". A test should confirm that `FACTORY` is non-null and that it yields an `IPivotTableManager`.